Every caller of the log collection entry points `CollectLogs` and `DownloadLogsImpl` must pass the `isReportCancelToCallHomeOnFailure` flag explicitly, even when it has no interest in reporting cancellations to call-home. Callers should be able to leave the flag out and get the non-reporting behaviour. This keeps existing and new call sites simple.

Today both `CollectLogs(LogCollectionGuiContext, bool)` and `DownloadLogsImpl(LogCollectionGuiContext, bool)` make the boolean required. Each caller has to decide about call-home cancel reporting even when it is irrelevant, and every new call site repeats `false`. The cleanest fix is to give the parameter a default of `false` on both methods, so only callers that want the reporting opt in. I prefer this to adding overloads that only take the context. Overloads would double the public surface. They would also have to be kept in step with the full signatures.

A default of `false` means calls that omit the flag skip the reporting path. Calls that already pass a value behave as before, since binding is unchanged for them. I still need to look at other files. If an interface or an abstract declaration defines these methods, it has to carry the same default. Otherwise calls through the interface will not compile without the argument, or they will pick up a different default. I should also check for any overload that takes only the context, which would still be chosen over the new default for calls that leave the flag out. A test should call both methods with the flag left out and confirm that no cancel report reaches call-home on failure.